Objects of this type that hold equal door option lists can still produce different hash codes. The lists are widths, panels, types, models, pockets and door heights. When two separately built instances compare as equal, they still end up in different buckets of dictionaries and hash sets, so lookups and de-duplication fail. The hash should depend on what the lists contain, not on which list objects they are. Other generated models in the namespace with list properties have the same problem and should behave the same way.

GetHashCode starts at 41. For each of the six list properties, from PossibleShaftDoorWidths through PossibleDoorHeights, it multiplies by 59 and adds the list's own GetHashCode when the list is non-null. For an ordinary list that is probably reference identity, not content. Equality for these models, as the sibling models note, compares collections by sequence. That breaks the contract that equal objects hash equally: two instances with identical entries almost always get different hashes.

I will replace each list's own hash with a hash folded over its entries. The fold starts at 17, uses the same multiply-by-59 step as the outer code, and counts a null entry as 0. I wrap the inner arithmetic in unchecked so long lists wrap around instead of throwing in a checked build. This keeps the existing seed-and-multiply shape, and the same one-liner works for every list property across the models. Equality already compares entries in order, so an order-sensitive fold suits it better than an order-insensitive sum. The fold uses Aggregate, so the file must import System.Linq. That still needs a check.

Some edge cases remain. A null list is still skipped, but an empty list now adds a contribution seeded with 17, so null and empty hash differently. That is fine, since null and empty are probably not equal. Null entries inside a list are tolerated. A test should build two instances with distinct but identical lists and assert that they are equal and have equal hashes. It should also confirm that reordering one list changes the result.